Three test classes each write their own private helper to insert a REGISTER row for a fixture's time point. Each helper fills a different set of columns, and the argument order differs between them. I want one shared way for tests to create a booked, visited or cancelled register. That keeps the seeded rows consistent and stops the helpers from drifting further apart.

Right now one test class has Order(f, i, state). It inserts name 李四 and mobile 139 and returns REGISTER_ID. Another has Order(f, i, idCard, state), which sets only ID_CARD and returns nothing. A third has Book, which takes a raw TIME_DIAN id and a time string, builds REGISTER_TIME2 from Day(f), and sets REGISTER_CARD_ID C001. I'll put one public static Order on TestData that fills all of these columns: name, mobile, card C001, and an optional id card that defaults to empty. It derives the time by joining TIME_DIAN to WATCH_SCHEDULE, so the caller never passes a time. Putting state before idCard lets the common calls drop the id card entirely.

The callers need updating. Calls that used the old idCard-first order have to move the state argument ahead of "X". Book callers switch to the time point index, and the 08:00 and 08:30 strings go away. Rows now carry extra columns such as the mobile and the card, so the assertions that filter or count by them, like the free-number counts and the taken states, probably still need a check. The existing tests should keep passing unchanged, and that is the proof the shared helper is equivalent.